The updater type is named the same as the namespace it lives in, so the news window has to spell it out as Aktualisierung.Aktualisierung everywhere: in the field, the constructor parameter, the fallback to the program's own version, and both version comparisons. That is noisy, easy to get wrong, and it also confuses readers about which name means what. The news window should refer to the updater by its plain name. Its behaviour must not change: which version counts as installed, and which changelog entries are marked as newer or current.

Right now `Neuigkeiten` stores an `Aktualisierung.Aktualisierung` and picks the installed version in a fixed order. An explicit `installiert` wins, then `aktualisierung?.Installiert`, then the static `EigeneVersion`. `Neuer` and the lambda passed to `_liste.Zeigen` compare versions through the static `Vergleichbar` helper, using greater-than for newer entries and equality for the installed one. Each of these places needs the doubled qualifier, because inside `Talrolor.ERechnung.Programm` the bare name `Aktualisierung` resolves to the namespace and not to the type.

I want to fix the cause, not hide it. I could add a using alias in this file, but the doubled name would stay for every other caller. So the updater type should be reachable as plain `Aktualisierung` from `Talrolor.ERechnung.Programm`, probably by moving it out of its own namespace or by renaming that namespace. That work sits in the updater's own file and in whatever else uses the old namespace, and I still need to look through those. One edge case matters. If a namespace called `Aktualisierung` still exists under `Programm` after the move, the bare name stays ambiguous and this file will not build, so the namespace must really go or get a different name.

In this file I only swap the qualifier. The precedence order for `_installiert` stays the same, and so do the comparison operators and the null handling of `aktualisierung` and `liste`. A test should check that an explicit version overrides the updater's version and that with neither the window falls back to `EigeneVersion`. It should also check that entries above the installed version are marked as newer and the matching entry is marked as current.